The user-table import's row method repeats the whole per-row skeleton that the special-price and translation imports also carry: preparing the three-part status, fetching the recoded row, rolling back on refusal or error, choosing rollback in test mode or commit otherwise, and turning exceptions into an error status. Each copy has to be kept in step by hand, and a fix to transaction handling in one can easily miss the others. The user-table import should share the common flow, with identical statuses, messages and transaction behaviour, including updating the key cache only after a real commit.

Today clsUserTableForBaseRef.ImportRowNumber does everything inline. It fills RetunStatut with "", "ADD" and "". It fetches the row with GetTrancodedRowByField and reports "ERREUR"/"Ligne inéxistante" if there is none. It then finds the existing line, either through ImportToSAP_SpecificKeyField and ListOfKeys or through the Code, and sets "UPD" when oUDT.GetByKey succeeds. It refuses rows according to pTypeImport and writes the table. On failure it rolls back if a transaction is open. Finally it rolls back in test mode or commits otherwise, and after a commit it records the new key in ListOfKeys. A Catch rolls back and stores ErrorText(ex). The special-price and translation classes carry the same frame almost word for word.

The shared base class is gaining ImportTrancodedRow. It owns that frame and takes a body delegate that fills RetunStatut and returns False on refusal or error, plus an optional action to run after a real commit. I want the user-table import to use it rather than keep its own copy. A pure helper for the commit/rollback tail alone would still leave the status setup, the missing-row check and the Catch duplicated, so passing the body in is the cleaner split.

The awkward part is the ListOfKeys update. It has to run only after a non-test commit, and it needs Code, Exists and the upper-cased key value from ThisRow. ThisRow only exists inside the body. So I declare Code, Exists and KeyValue in ImportRowNumber before the call and let the lambda assign them. The commit callback then reads them and sets ListOfKeys(KeyValue) = Code when the key field is set and the row did not exist. KeyValue is computed just before the body returns True. By then the earlier check has already made sure ThisRow(ImportToSAP_SpecificKeyField) is not Nothing, so ToString is safe. Code is probably filled for new rows in the part of the body that creates the line, and the captured variable carries that value out.

Every Exit Try becomes Return False. The explicit rollback after a non-zero ImportReturn goes away, because the helper rolls back when InTransaction after a False. The early refusals, such as a missing key value or an existing row in Add mode, behave as before. If no transaction is open yet, the helper's InTransaction guard means nothing is ended. Exceptions, including any thrown after the commit, still land in a Catch that rolls back only if a transaction is still open and marks the row "ERREUR", as the old code did.

Because the helper uses the same literals, "ADD", "ERREUR" and "Ligne inéxistante", and the body keeps "UPD" and "IGNORE", callers should see identical triples. The other two import classes are being moved onto the same helper, and their SetMapps onto MapTargetField. Any other ImportRowNumber with this frame is worth a look for the same treatment.

Tests should cover these cases:
- A missing row returns "ERREUR"/"Ligne inéxistante".
- A missing key value returns the "Valeur de la clé … non définie" message.
- Add mode on an existing row gives "IGNORE" with "UPD".
- Update mode on a missing row gives "IGNORE".
- A SAP write failure gives the last error description and leaves no open transaction.
- Test mode returns "OK" but rolls back and leaves ListOfKeys untouched.
- A real import of a new row commits and adds the upper-cased key to ListOfKeys, while an update of an existing row does not.